Several test classes for the pirate ships each keep their own private copy of the same small helpers: one that finds every live pirate ship, one that reads a component's ZDO, one that runs a spawn command and returns the single ship, and a loop that steps the game until a condition holds. The copies already differ slightly in return type and in how long they step after spawning. I want one shared version that every test class uses, so the helpers cannot drift apart and new tests do not copy them again. Test behaviour should stay as it is.

Right now ConsoleCommandTests has its own `Ships()`, which returns a `List<PirateShipController>` built with `ToList()` over `Object.FindObjectsByType`, and its own static `Zdo(Component)`, which reads the ZNetView's ZDO. StreamingAndPeerTests has a `Zdo` that is the same, but its `Ships()` returns a plain array, and it adds a `SpawnOne()` that runs `pirates_spawn1` for 1 second and a `StepUntil` loop. AtSeaTests has a `SpawnOne(string command)` that steps 1 second and the same `StepUntil` again. DefeatTests has a `SpawnRaft()` that runs `pirates_spawn1` for 2 seconds. So the same four ideas live in four places, and they already differ.

Every one of these classes already gets a `GameFixture` injected, so that is the natural home. I'll put `Ships()` and `Zdo()` on `GameFixture` as static members, because neither needs fixture state. `SpawnOne(string command)` and `StepUntil(Func<bool>, float)` go on as instance methods, because they call `Run` and `Step`. `StepUntil` keeps its present form: it steps in half-second chunks with a 0.1 substep until the condition is true or the time runs out, then returns the condition once more. A base test class would be another way, but these classes are xUnit fixture consumers and not a hierarchy. Routing through the fixture they already hold adds no new coupling.

For `Ships()` I pick the array form that StreamingAndPeerTests uses. It avoids an allocation nobody needs, and `Assert.Single`, `Assert.Empty` and LINQ's `Select`/`Distinct` all work on arrays. That means ConsoleCommandTests has to change its local variables from `List<PirateShipController>` to `PirateShipController[]`, and `.Count` to `.Length` in the fleet and cleanup tests. Its PirateCrewAnchor lookup still uses `ToList()`, so its LINQ usings stay. In the other classes a `using System` that only served `Func` in `StepUntil` may now be unused; BoardingShipLandsCrewOnThePlayersDeck still uses `Func`, so AtSeaTests keeps it. The others still need a look.

The shared `SpawnOne` steps for 1 second, the way the AtSea and StreamingAndPeer versions do. DefeatTests used to wait 2 seconds. To keep its timing the same, I'll add an explicit `_game.Step(1f)` right after the spawn in HullDestroyedByThePlayerBreaksSinksAndLeavesTheSpoils, rather than add a duration parameter that only one caller would use. StreamingAndPeerTests, which wanted a ZDO and not a controller, will wrap the call as `GameFixture.Zdo(_game.SpawnOne("pirates_spawn1"))`. BoardingShipLandsCrewOnThePlayersDeck calls `SpawnOne` just for its side effect and drops the result.

One edge case: `SpawnOne` uses `Single()`, so it throws if a spawn command yields zero or several ships. That matches every current caller, which all spawn one ship. The fleet and battle tests do not use it and keep calling `Ships()` directly. The non-admin and not-at-sea tests still use `Assert.Empty(GameFixture.Ships())`, which works the same on an array. There may be other test files with their own copies of these helpers, and I should search for them and point them at the fixture too.

This is a pure refactor, so no new assertions are needed. What must hold is that every existing test still passes with the same timings: the 150–230 m spawn distance, crew counts of 2–5, the 2–4 ship fleet, fleet and faction counts that match, the unload and reload around 500 m and 120 m, and the DefeatTests flow with its added second of stepping. If the full suite runs green against the shared helpers, the refactor did not change behaviour.